When a log file recorded in mW is opened in the data visualizer, the statistics labels and the chart's Y-axis title say "mW". The values shown are really converted to watts, so the display claims a unit that does not match the numbers. These labels should show W whenever the readings are converted, so that what users read is not off by a factor of a thousand.

LoadDataLogForm reads the unit from the log header, trims it in some cases, and keeps it in measureunitold. It then writes that raw unit into the MAX, MIN, Average and σ labels of both statistics groups (Label9, Label10, Label12, Label7, Label36, Label37, Label35, Label34) and into the chart's AxisY title. Further on, mW readings are converted to W. That leaves a header saying mW above numbers that are in W.

I'll derive a display unit just for the labels: "W" when measureunit is exactly "mW", otherwise measureunit unchanged. I leave measureunit and measureunitold alone, because the later conversion logic probably compares against them to notice unit changes within the file. The comparison is exact and case-sensitive, so I should probably check whether headers can spell the unit differently. A test should open an mW log and expect "MAX [W]" with the converted values. It should also open a log that changes from W to mW partway and expect W labels. That check needs the viewer opened through DATA VISUALIZER, and quitting the app must close the viewer window too.